A constant in the trace collection code is named as if it were a count of bytes plus a fence. In fact, it is the number of 32-bit output words written per 9-byte input block, as its own doc comment says. Anyone reading the AET data construction code is misled about what it sizes and advances. The name should say what the value really is, and behaviour must stay exactly the same.

In _Construct_AET_Data, the output array is sized as the number of whole input blocks times this constant. The loop then advances indexOut by the same constant after each block, while indexIn advances by SIZE_BYTES_HEADER_PLUS_PAYLOAD. The doc comment above the constant already says it is the number of 32-bit output words per 9-byte input block. The current name, SIZE_BYTES_PLUS_FENCE, suggests a byte count, and nothing in the code explains the "fence". That is confusing next to SIZE_BYTES_HEADER and SIZE_BYTES_PAYLOAD, which really are byte counts. It gets worse around the BlockCopy call, whose destination offset multiplies a word index by 4 to get bytes. I'll rename it to SIZE_WORDS_PER_BLOCK, so the unit is words and the scope is one block.

This is a pure rename. The value stays 3 and every arithmetic expression keeps its shape, so the output length and layout don't change. I could also tidy the array size to reuse the already computed blocks variable, but I'll keep this change to the name so it is clearly behaviour-neutral. The constant is private, so no other file should reference it. A quick search of the class for the old name is still worth doing. Existing tests of the block conversion should pass unchanged: 3 output words per full block, with a trailing partial block dropped.